On a fresh machine or a new user profile, the application may fail at startup because the result store folder under %LocalAppData%\Telvanex\CAPA\DB does not exist yet. The app should start cleanly and be able to store results without anyone creating that folder first.

Right now startup builds the path %LocalAppData%\Telvanex\CAPA\DB inline and passes it straight to a new Data.DBConnector, which is then handed to env.SetDataAccess. Nothing makes sure the folder exists. If it does not, writing the XML result files probably fails, and the connector may fail earlier. That is the likely cause of trouble on a clean profile.

I'll pull the path into a local and call System.IO.Directory.CreateDirectory on it before building the connector. It creates every missing parent and does nothing if the folder is already there, so existing installs behave the same. I could instead create the folder inside DBConnector, but I still need to look at what that constructor does with the path. Keeping the fix at the call site is the smallest change. I'll also add a short comment saying what the folder holds. A test should check that startup against a missing folder leaves it in place and gives a working data access object.